In the paper-adjust handler, the bracket and brace characters stripped from the problem ID strings sit in a one-letter array named `c`. The name says nothing about what it holds, so the ID-parsing block is harder to read than it should be. Give it a descriptive name without changing any parsing behaviour.

Right now the handler declares `char[] c` holding '[', '{', '}' and ']'. It passes `c` to `Trim` before splitting `_problemIDs` on commas. It does this in two paths. In the single-list path it fills `problemIDsAry`. In the other path it splits on '|' and fills `problemShowIDsAry` from `aryIDs[0]` and `problemHideIDsAry` from `aryIDs[1]`. A reader who meets `Trim(c)` has to scroll back up to find out what `c` is. Naming it `trimChars` says its purpose where it is used.

This is only a rename. The array contents and every `Trim` and `Split` call stay the same. An empty "[]" still trims to "" and splits to a single empty string, and Convert.ToInt32 still throws on it, as the existing comment says. I'm leaving that behaviour alone here. I need to update all three uses inside this block, and I should check that nothing else in the method still refers to `c`. Existing tests need no change because the output is identical. Any test would just check that bracketed lists still parse to the same ID arrays.